The importer ignores the user ID and password in the JSON config and logs in with Windows authentication, so it fails on servers that expect a SQL login. It also asks for the year again at this point, even though one has already been chosen. Once data is inserted, the user sees nothing. It should use the configured login, ask for the year once, and then show what was loaded.

ConnectSql builds its connection string from jsonData's server, database, user_id and password, but also sets Integrated Security=True. With that setting the client uses the Windows identity and the User ID and password go unused, so a server that only knows the SQL login rejects the connection. The fix is to set Integrated Security=False and leave the rest of the string alone. I am not moving the credentials out of the JSON. The other settings stay as they are, including the doubled TrustServerCertificate entries and MultipleActiveResultSets.

In the main flow, the call currYear = GettingYear.ReturnYear() runs right after con.Open(), before the StreamReader is opened for DataInsertion, so the user is prompted again each time this block runs. I am dropping that call. currYear still goes to DataInsertion, so I need to check that it is set earlier, before this block, and that SqlOperations.CheckYear and TruncateData get the same value. After DataInsertion I will pass columns to the display step so the user sees what was processed. A test should check that the connection string contains Integrated Security=False together with the configured user, and that the year prompt appears only once per run.